The camera helpers and the boost triple helpers in Module1 are hard to read. The camera-drag update widens floats to double and then narrows them back for no clear reason. `AssignBoostZv` and `InitBoostZv` carry names that say nothing about what they operate on. The code should read plainly, and its behaviour should stay as close to today's as possible.

The camera-drag routine reads the float at offset 36 of the camera, subtracts `deltaX`, and passes the result to `SetCameraRotation`. It then reads the float at offset 32, subtracts `deltaY`, and passes that to `SetCameraZoom`. Both subtractions cast each operand to double and cast the result back to float. I want plain float subtraction instead, which is what the expressions mean. The one edge case is that a single float subtraction of two floats rounds to the same value whether it is done in double and narrowed or done in float directly. The order of operations stays the same: offset 32 is still read only after `SetCameraRotation` returns. A test should pin both setter arguments for a few pitch, yaw and delta values, including a zero delta.

`AssignBoostZv` and `InitBoostZv` take and return `boost.Triple*` and forward to `AssignZx` and `InitZx`. I am renaming them to `AssignTriple` and `InitTriple` to match their type, in the same spirit as the other helper renames going on alongside. Their bodies and signatures otherwise stay unchanged. `AssignTriple` keeps its `[SpecialName]` attribute. Every caller of the old names still needs a search-and-update so the project builds.